The host's exercise runs call on the main window for steps it does not offer yet. These are the process-motion exercise, a Files navigation step in the multi-window exercise, an unlimited-frame-rate input check, reads of the open favourite menu, re-running a query panel's search, and a timed query performance suite. Without them the exercises cannot be driven. The window should provide each step so the host can run it from its own thread. Each step should wait on what the window actually draws and report what it observed.

Today the window's exercise helpers end with readiness probes such as FilesShownPath and RowImageLoaded, which tell the host whether a row is shown and its thumbnail has reached the GPU. The host's exercises probably need more than probes, though. They need whole steps that move the window, wait for it, and report back. So I am adding those steps next to the probes. Each one does what its name and its caller ask and claims no check beyond that.

Every WaitUntil call follows one pattern. I use WaitUntil with a predicate that first calls WakeFrame(false). If the window is idle and not drawing, a condition that depends on a drawn frame would never become true. The process-motion exercise waits up to 30000 ms for a scene to exist and for processMotion to stop moving. It then closes the window in a finally block, and only if it is not already closing, so a timeout still shuts the window down. The Files navigation step takes the first Files panel of the active tab to the fixture root. It compares normalized paths case-insensitively and waits for FilesRowsReady. It then navigates back to the panel's previous folder. Two edge cases return early: a tab with no Files panel, and an empty previous folder, since there is nothing to go back to.

The unlimited-input check carries the most risk. The worry is that drawing without a frame limit starves the message loop. So I post WM_KEYDOWN and WM_KEYUP for F24 straight to the native queue with PostMessage instead of raising the event in-process, because only the real queue shows whether messages still get handled. F24 is a key nothing in the window responds to. A System.Windows.Forms.Timer at 100 ms covers timer ticks. I poll for at most two seconds, unhook the handler and stop the timer in finally, and count frames with ExerciseFrames. The check entry records keyed, ticked, the frame count and the elapsed time as an observation. The verdict is the return value: keyed, ticked, and at least one frame drawn.

For favourites, I read the open menu from the UI instead of keeping separate state. The open favourite is the one whose "files.fav.remove.<id>" control exists. Its name counts for a pane only when "files.fav.row.<panel>.<id>" also exists. That way the answer always matches what is drawn.

The query steps run from the host's thread. ReprepareQueryPanel uses Invoke, so the new text and the RefreshQueryView call have happened before it returns, and a stale search is then in flight. StartQueryPerformanceSuite uses BeginInvoke and returns an ExercisePhase right away. The caller waits on that phase rather than blocking the UI thread. Each of the 20 samples clicks the input, selects all and deletes, and waits two frames, all outside the timed span. The timer starts at the first typed character. A sample ends one frame after a result arrives that answers this pattern and is a different object from the previous result. The reference comparison matters because in every sample after the first, the prior result already answers the same pattern. Panels.Single() throws unless the tab has exactly one panel. Any exception, including a WaitUntil timeout, finishes the phase with its message instead of leaving it hanging.

A separate error in the host has to be fixed too: a stray parenthesis in its WaitAsync call for the visible image. The session also gains SetMcpLevel for the exercises. Tests should pin down several things. The unlimited check must return false when either the key or the tick is missing. Navigation must end back on the original folder. The favourite reads must return null when no menu is open. Each performance sample must measure only from typing to the first frame after a fresh answer.